The user-statistics getters in this class select rows by bare status numbers: 10 for exercise minutes, 9 for exam minutes, 3 and 4 for practised papers and questions, 5 for wrong answers, and 6 for scores. Those numbers must match the values the recording side stores for each event type, but nothing in the code ties the two together. A renumbering would silently break the statistics. I want each query to name the event type it reads. A few other spots here are also noisy and could read more plainly. Every query result must stay exactly the same.

Each getter here builds a query on `userstate` filtered by `userguid` and a status number. `GetExerciseMinutes` sums `val` for status 10 and `GetExamMinutes` for status 9. `GetPractisePaperCount` and `GetPractiseQuestionCount` count `val` for 3 and 4. `GetMaxScore` and `GetAvgScore` take max and avg for 6. `GetRatio` counts 5 against 4. The comment above the first getter already warns that the status number must match the int that `Record` stores for the event type. That warning is the only thing keeping the two sides in step.

That coupling is the real problem. The literals carry no meaning. A reader has to know that 4 is a practised question and 5 is a wrong answer. If the event enumeration is ever reordered, these queries keep compiling while reading the wrong rows. I will cast the named members of `UserStatisticsType` to int in place of the literals: `ModuleExerciseEnd`, `ModuleExamEnd`, `PractisePaper`, `PractiseQuestion`, `FaultQuestion` and `Score`. Then the compiler ties the query to whatever `Record` is given. One alternative is a set of private int constants in this class. That would still duplicate the numbers and leave the same drift risk, so reading the enum directly is the better fit for what the comment asks for.

The main edge case is that the mapping must be exact. Before relying on it I need to check that `ModuleExerciseEnd` is 10, `ModuleExamEnd` is 9, `PractisePaper` is 3, `PractiseQuestion` is 4, `FaultQuestion` is 5 and `Score` is 6. Any mismatch would change results for data already in the database. I also need to check that `Record` really writes the enum's int value and not some other code. The comments about "status 4 rows" in `GetRatio` and the tag queries still describe the same rows, so they can stay, though they still use bare numbers. The tag queries themselves keep their status filters as they are.

While I am here I will tidy up in the same spirit. `GetTagsAccuracy` and `GetTagsPractiseCount` build a variable called `hashtable` that is really a `Dictionary`, spelled with the full `System.Collections.Generic` prefix even though the return type already uses the short name. Calling it `tags` and dropping the prefix makes it read as what it is. Their logic stays unchanged: the first row per codename wins, and accuracy skips counts of zero or less. In the upload routine, the `flag` local only feeds the `if`, so I can test `UploadToServer("")` directly. The two SQL statements that follow still run only on success.

Similar small cleanups belong together with this one in neighbouring files of the same namespace. These include a subject-type switch that copies `Type` into a throwaway local and a config query with a misspelled `dtCofig` local and a redundant cast. There is also a paper-loading loop with a counter `ii` that always equals `col + 1`, and `(string)` casts on JSON values that already come back as strings. None of these should alter behaviour. The loop rewrite in particular must keep filling each slot at its own row index.

A test should pin down that each getter returns the same number as before for a fixed `userstate` fixture with rows under several statuses and users. It should also check that `GetRatio` still handles the zero-questions case without dividing. A direct assertion on the int values of the six enum members would catch any future renumbering that would otherwise quietly skew the statistics.